The glyph layout class for CID-keyed fonts is named GlyphLayout. That name is too generic: it doesn't say that the class builds glyph ranges from a character set and locale, with optional JIS handling. Other font types sit in the same area, so readers can't tell which layout this is. I want the class name to say it serves CID fonts, and nothing about its behaviour should change.

Today GlyphLayout implements IDocumentReader and ISlotProvider. Its constructor takes a PdfName model, an IModelInfo, character set, locale and extended character set contents, and a useJis flag. It throws ArgumentNullException for a null model or objectDatabase, and it keeps a cache of BuildResult per int key. The name gives none of this away. The surrounding font code is being renamed toward clearer font-specific names: IDocumentReader becomes IFontDocumentReader, and StandardEncoding's base becomes CharCodeNameTable. So I rename the class to CidGlyphLayout, along with its constructor and the cref in the constructor's doc comment. I'm not splitting or reshaping the class, because the problem is only the name.

The logic stays as it is. The fields, the null checks and the cache are untouched. Every place that constructs or refers to GlyphLayout must switch to the new name, and I need to search for those, probably in a font factory. The class's base list still names IDocumentReader. With the interface being renamed alongside, that reference needs a look so it resolves to the renamed interface. The CA1724 suppression on the class deserves a second look too, because the new name may no longer clash with a namespace. A test should confirm that the build succeeds and that CID font dictionaries still produce the same glyph ranges and widths as before.